The test levels need too much per-test setup. Test helpers keep re-wiring the player prefab's death and eye-hit achievements and giving the camera's swap beam its beam and hit prefabs. Some test classes also reset game statics by hand through reflection. The wanted outcome is a host whose player and camera come fully wired, and tests that start from a fresh game state without each class patching it up.

Right now `Level` in this test base wraps `LoadLevel` in a closure. The closure finds `LevelSetup`, pulls `playerPrefab` and `cameraPrefab`, sets `deathAchievement` on `PlayerStatus` and `eyeHitAchievement` on `SwapInput`, and builds an inactive "Beam" with a `SwapBeam`. It then assigns that and a "BeamHit" prefab to `SwapBeamVFX`, and only after that runs `content`. Other test classes repeat pieces of this: `GiveSwapBeam` gives the swap beam its beam prefab and `PlayerTests.Load` sets the death achievement. The root cause is that the host's prefab builders leave those fields empty, so every test path has to patch them.

I'll fix it at the source. The host's player builder passes both achievement assets when it adds `PlayerStatus` and `SwapInput`. The camera builder probably needs to supply the beam prefabs too, and I still need to check that. Once that is in place, `Level` can just forward `content` to `LoadLevel`. The duplicate helpers go away.

The same idea applies to statics. `EngineTest` gets a shared `Restart` that also resets `VoiceOverPlayer` and `RuntimeOptions`, and `Dispose` calls it. With that, the per-class resets in VoiceOverTests and OptionTests can go.

Tests should confirm three things. Dying still reports the death achievement. Eye hits still report theirs. Marking an object fires a beam with no extra wiring.